Attack range checks let tiles outside the play area count as passable. An attack can then be resolved against, or pass through, off-map locations. Only tiles inside the play area that are not walls or holes should pass the check, so that targeting stays on the board.

In the loop over `locs`, a tile currently passes if it is not in the play area (per `TileMath.ThisIsInThePlayArea`) OR if `CurrentMapStatus.IsWallOrHole` is false. An off-map tile therefore short-circuits to true and goes on to `IsThisBlocked`. It may be reported as blocked or attackable even though it isn't on the board. The comment describes the same inverted intent, so both are wrong together. I want the condition to be "inside the play area AND not a wall or hole".

Swapping to `&&` with the positive play-area check also short-circuits off-map tiles before `IsWallOrHole` is asked about them, which probably avoids querying map data out of bounds. The rule that the first blocked or attackable tile in list order wins stays as it is. Off-map tiles are now simply skipped. A test should check that an off-map location in `locs` is never returned, and that an in-bounds wall or hole is still skipped. An in-bounds blocked tile earlier in the list should still win.